Ship bullet damage is too high. It counts the weapon power twice. The ship-level bonus should add 3 percent per level and be multiplied by the power only once. For example, level 10 with power 2 should give 2.6. Today it gives 5.2. This makes every ship upgrade overpowered.

Right now shipLevelBonus is set to (shipLevel * PLAYER_SHIP_UPGRADE_DAMAGE * 0.01 + 1) * weaponPower. Then bulletDamage multiplies shipLevelBonus by weaponPower again before adding weaponPower * droneBonus. So the ship part scales with the square of the power. The comment above the code already says level 10 with power 2 should give 2.6, and the code does not give that. I could drop the later multiplication in bulletDamage instead. But the drone term is already written as weaponPower times a bonus factor, so it reads more consistently to keep shipLevelBonus as a pure multiplier and leave the final sum alone. When the power is 1 the result does not change, so only bullets with power other than 0 or 1 differ.

The existing stage test expects a ship bullet with base 2 at level 5 to do 4.6. That needs to become 2.3, and the drone-bullet comment should lose its extra "* 1" factor. A new theory test should call Header.getBulletDamage with several levels and powers: (10, 2) giving 2.6, (5, 3) giving 3.45, and (1, 1) giving 1.03. Together these pin down the single multiplication by power.